The girl's property data still stores a next-intimacy threshold and an added-fate value that are copied from the server's girl base and property messages. These fields are probably no longer sent or needed, and keeping them ties the client to outdated message fields. Remove them so the girl data model matches what the game actually uses.

Today the girl property data carries NextIntimacy, filled from roleGirlBase.GirlNextExp, and AddFate, filled from roleGirlProperty.addFate, alongside Intimacy, Fate and PreFate. Neither field seems to feed anything essential in this class. The likely cause is that the underlying messages are dropping or renaming GirlNextExp and addFate, so these copies either break compilation or hold stale values. I'd rather delete the fields and their assignments than keep them with default values, because a field that silently stays zero invites UI code to show wrong numbers.

Other files probably read NextIntimacy or AddFate, for example an intimacy progress bar or a fate-gain popup. Those readers still need a look. Each one must be updated to compute its value another way or drop the display, and the build must show no remaining references. Contact, AddContact, Fate, PreFate and the intimacy fields themselves stay as they are. A test should check that building girl data from a source message still fills Level, IntimateLevel, Intimacy, IntimacyLock, Fate and Need correctly.